Exporting with the "one file for all packages" strategy to a full output path does not reliably produce a readable file at that path. The exported component should land once in the file the user named, so that exports to arbitrary directories can be read back.

In the export package server, the fallback branches that handle an unexpected group kind set packagePath to the default package path and fileName to Options.GetOptions().File, which is the full path the user passed. Every other branch probably produces a bare file name that the writer later combines with the output directory. Handing it an absolute path probably gives a doubled or broken location, or a second entry for what should be the same file. Applying Path.GetFileName at those four assignments puts the fallback in line with the others and needs a using for System.IO. I prefer this to special-casing the one-file strategy downstream, because the server is where file names are chosen. Whether the writer joins names with the directory this way still needs a look.

The test should extend the existing round-trip. It runs a second export with ExportStrategyOption.OneFileForAllPackages to a fresh OutFile() path, exporting the "Ctrl" package. It asserts that RunExportInternal returns true, calls Shutdown, and reads the file back to check that "Controller" is an ApplicationSwComponentType.